There is no automated coverage for the flow where a player with no lives tries to start a level and buys lives back with gold. We want a test confirming that buying lives with coins refills the lives, charges the gold, and closes the dialog.

The existing UI tests drive the app through taps on named elements and assert on the return value, for example expecting "Pass" from tapping SettingsButton. None of them cover the out-of-lives purchase path, so a regression in how gold is spent or lives are restored would go unnoticed. I only need a new test. I'll reuse WinFirstLevel so the map is in a playable state, then use SetInventoryDirectForCheat to set lives to zero and gold to 1000 directly. That is deterministic and avoids playing through failures to burn lives.

Tapping SagaMapNode_001 and then PlayButton should bring up the refill prompt. After tapping CoinButton I run the engine for 60 ticks so animations and dialog closing can settle. The test should then check three things: lives are back at 5, gold has dropped to 100, and no dialogs are still open. The 900-gold price is what I expect the purchase to cost; I still need to confirm it matches the configured price.